Copying a grid cell to the clipboard crashes when the cell is empty. It fails if the cell value is null, an empty string, or only whitespace, because only DBNull is handled today. Copy should never fail on a blank cell. It should still put something harmless on the clipboard.

In ToolCopy_Click, the copy handler only guards against DBNull.Value and substitutes a single space in that case. Any other value is converted with ToString and trimmed. Two gaps follow from that. A null Value, which a grid cell can plausibly hold for unbound or new rows, throws a NullReferenceException at ToString. A value whose text is empty or all whitespace trims down to an empty string, and Clipboard.SetText rejects that. Both paths crash the copy action.

I'll read CurrentCell.Value once into a local. The fallback condition will cover null, DBNull, and string.IsNullOrWhiteSpace of the value's text, and in all three cases a single space gets copied, as before. Checking whitespace before trimming keeps the non-blank path unchanged, and it means the trimmed result can't come out empty. I'll also update the comment. Tests should cover null, DBNull, "", and "   " each copying " ", and a padded value being copied trimmed.